When a convenio kit contains several services that share the same stage, such as reception or image acquisition, the kit's stage list should show that stage only once. Today the stage propagation that ConveniosBLL.AtribuirProcessosKits performs seems to add one copy per service, so a kit with a panoramic and a tomography that both need reception and acquisition would get each stage twice. Each distinct stage should appear exactly once per kit, so that stage control does not show repeated steps.

AtribuirProcessosKits walks the services of each kit (CONVENIOS_KITS_SERVICO) and, through ServicosProcessosBLL, gathers the stages of each service, then writes them to the kit's process table, which ConvenioKitProcessoBLL.ListaPorKit reads. If it inserts per service without checking what is already there, a stage shared by two services ends up with two rows. I still need to read the method to see whether it deduplicates across services, or only within one service, or whether a rerun also duplicates. The fix I prefer is to collect the distinct process ids over all of the kit's services first and then insert only those missing for the kit. That keeps the operation idempotent, which beats deleting and reinserting because it preserves existing rows that other data may reference.

The test pins this down. It uses a new convenio, two new services, and two new processes, Recepção K21C and Aquisição K21C. Each service gets both processes and joins the same kit with quantity 1 and a unit price of 150. After AtribuirProcessosKits runs, ListaPorKit must return exactly the two names, sorted, so any duplicate fails the equality check. The unique K21C suffixes keep it apart from the other kit fixtures. A later case worth considering is the same service listed twice in a kit, or a second run of the method, but this test only checks the shared-stage case.